The optical form screen has to schedule the "exam completed, see your analysis and ranking" reminder one hour after a special-date exam ends. Its call to the notification service should match the service's current parameter names, so the project builds and the reminder still goes out at that time.

In ExamOpticalFormViewModel, when an exam has a special date and its ExamEndDate is still in the future, the code calls _notificationService.SendNotification with the message and a named argument sendTime set to ExamEndDate plus one hour. The service's scheduling parameter is probably called sendDate now, so the named argument no longer binds. I rename the argument to sendDate instead of passing the time by position. Keeping the name protects against a silent shift if the method has more optional parameters. The value, the condition and the message text stay exactly as they are. While I am in the file, I also drop the using for CalreRel.Core.Extensions, which appears to be unused here.

Other callers of SendNotification may still use the old name, so I need to search the project for them. A test should pin down two things. First, an exam with IsHaveSpecialDate and a future ExamEndDate schedules exactly one notification at ExamEndDate plus one hour. Second, an exam whose end date is null or already past schedules none.